Customs office code properties such as CustomsCode are meant to accept only a code of exactly 2, 5 or 8 digits. Today the check does not hold to that. Valid 5- and 8-digit codes can be rejected, and strings of other lengths can slip through. The same applies to similar code fields elsewhere, and all of them should validate consistently.

CustomsCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. Whether a value passes then depends on how the validator applies the pattern. If it only looks for a match somewhere in the string, a value like "123456789" or "12ab" passes, because part of it matches. If it also requires the first match to cover the whole string, the leftmost branch wins: "12345" matches only "12", so a valid 5-digit code is probably rejected. I don't want to depend on either behaviour. Anchoring the whole alternation with ^ and $, and grouping it with a non-capturing group, makes the anchors apply to every branch and not just the first and last.

The same unanchored form appears in many generated classes. These include customs office codes, commodity codes (2, 4, 6 or 8–10 digits) and railway station codes (5 or 6 digits), and they should all get the same treatment. The comment here says CurrencyCode also carries a pattern, so that property still needs a look. Tests should accept "10", "10005" and "10005020" and reject "1", "123", "123456789" and "10a". For commodity codes, 10 digits should pass and 11 should fail.